The phone call entity class in our generated early-bound context does not line up with itself. Its relationship properties and its read-only data-state option set are declared with the entity and enum types from the namespaces where those types actually live. The getters and setters inside them, though, pass type arguments qualified as DG.XrmContext. Those types are not defined there, so the accessors name types that do not match the properties they serve. I want every accessor's type argument to be the same type as the property it belongs to, as the sibling activity classes are being made to do, so the context builds and behaves consistently.

Each relationship property on the phone call class is a thin wrapper. The getter calls GetRelatedEntity<T>, or GetRelatedEntities<T> for the two connection collections, with the relationship schema name and a null entity role. The setter calls the matching Set method with the same arguments. The read-only msft_datastate property calls GetOptionSetValue<T>. Today every T is written as DG.XrmContext.Something. The real types are spread over other namespaces: DRASALOR.Plugins.Account, Generated.Contact, DG.Campaign, XrmGeneratedModel.CampaignActivity, global::msdyn_fieldservicesetting, DG.Some.Namespace.msft_datastate, and others.

The cause is that the type argument was qualified on its own, with a fixed DG.XrmContext prefix, instead of reusing the declared property type. The sibling classes make the mismatch clear. ServiceAppointment declares Campaign_ServiceAppointments as DG.Campaign but reads it through GetRelatedEntity<DG.XrmContext.Campaign>. ActivityPointer declares Contact_ActivityPointers as Generated.Contact but reads it through DG.XrmContext.Contact. The phone call class probably has the same mismatch on every property I am touching. I still need to check each declaration in this file against the type I put in its accessors.

I am changing only the type arguments, so that each one repeats the fully qualified type of its property. The relationship names, the null role argument, and the property names and attributes stay as they are. I considered an alternative: since the class sits inside namespace DG.XrmContext, I could drop the qualification and rely on name lookup, or add using aliases. That is fragile. Several of these short names, such as Account, Contact and Team, could resolve to a different type, or become ambiguous, depending on what is in scope. Copying the exact qualified name from the declaration avoids that. It also keeps the global:: prefix where the declaration has one, for types in the global namespace such as msdyn_timeoffrequest and msdyn_fieldservicesetting.

There are a few edge cases. Some target names look unusual, for example DG.XrmContext.Services_XrmContext.Opportunity and Microsoft.Xrm.Sdk.Client.msdyn_incidenttypeservice. I am not second-guessing them; the accessor just has to match whatever the property declares. For the option set, the sibling classes show that the getter takes the non-nullable enum type while the property and any setter use the nullable one, so msft_datastate should pass DG.Some.Namespace.msft_datastate to GetOptionSetValue and stay getter-only. The two connection collections, phonecall_connections1 and phonecall_connections2, both use Plugins.Connection through the plural Get and Set methods.

The same correction is going into the ServiceAppointment, ActivityPointer and Appointment classes, and probably other activity classes too. Those need the same sweep, and then a search across the context for any leftover DG.XrmContext.X type argument whose property is declared with a different type. The comment in the Account accessor says it returns a value only when the regarding record was loaded as an account through that relationship. That stays accurate, because runtime behaviour does not change apart from the type used.

A test should first confirm that the context compiles with these classes. It should then pin down a round trip on a phone call. Setting Contact_Phonecalls to a Generated.Contact should make reading it back return that same type. Setting the regarding link through one relationship property should leave the others empty. Reading msft_DataState when the attribute is missing should give null.